Restarting the GPS simulator does not really start playback from the beginning: after rewinding, text the reader had already buffered is still read out. Loading a simulation file again also leaves the previous file open. Replays should start cleanly from the first line, without leaking file handles.

The restart routine sets Gps.StreamReaderSimulator.BaseStream.Position to 0. It then resets SimulatorMsnCount and clears playMapeo. StreamReader keeps its own character buffer, though, so the next reads still return the leftover text from the old position. Only after that does it reach the start of the file, so the first messages of the replay are wrong. The proper fix is to call DiscardBufferedData right after resetting Position. That is simpler than recreating the reader, which would mean rebuilding the path from StringResolver strings again. A null reader is already handled by the surrounding try, as its comment says, so no extra check is needed there.

In the loading routine, when the file exists, a new StreamReader replaces the old one without closing it. The old reader keeps the file open until finalization. I close the existing reader first, guarded by a null check because there is none on first load. A test should restart partway through a file and check that the next message read is the first line. A second test should load the same file twice without error.